The HTML export of the Gantt chart names every page and image as z{zoom}_{year}_{month}_{day} with no zero padding, and the previous, next and zoom buttons link to pages by that name. The day part is taken with a bare Day(...) call inside frmGantt. That call is fragile: if the form gains a member of the same name, it stops meaning the calendar day-of-month, and either the build breaks or the links stop matching the files. Make the day component always the calendar day of the date, in every place these names are built.

Several places in frmGantt build the export file names from a date. The page file itself, the previous button's href, the zoom-level buttons' hrefs, the next button's href, and _DayImgName in another part of the partial class all do this. Each one writes the day part with an unqualified Day(date), which relies on Visual Basic finding the Microsoft.VisualBasic DateAndTime.Day function. The comments at the page-naming spot say that every link has to produce exactly the same name as the file it points to. If even one of these calls binds to something else, the navigation breaks.

The risk is name lookup. Inside a class, a member called Day on frmGantt or on its base would be found before the module function. The form is partial and spread over several files, and new work is landing around it, including tests that drive the task editor and the Gantt rules. So a Day member could appear at any time, and I probably need to check whether one already exists or is about to. I'm not going to rename whatever else might be called Day. Instead I'll make these calls independent of their surroundings by writing DateAndTime.Day(...). That name clearly means the calendar function, it returns the same day-of-month integer as before, and it keeps the unpadded format. Switching to date.Day would also work, but DateAndTime.Day keeps the same style as the neighbouring Year(...) and Month(...) calls.

The fix only helps if it is applied everywhere. The page file name, all three kinds of button href, and _DayImgName in the other file must all use the same form. If one is missed, that link could point to a file that was never written. Year and Month are left as they are, because nothing suggests a clash for those names.

A test should check the names the helpers produce. Zoom 4 on day 16 of month 3 should give zoom4/z4_{year}_3_16.htm, and zoom 3 on 7 March should give z3_Y_3_7 plus _TypeImage. It should also check that the next and previous hrefs equal the file names produced for the dates that Calcul_Jour_Considere and Bouton_Pre return.